The missing-image-file test leaves its scratch directory on disk and probably leaves the process working directory pointing into it. Later tests then run from the wrong place and stale folders build up. The test should clean up after itself.

The test loops over letters, calls `make()`, and checks via `Messages` that some message matches "There was an error with image file!" followed by the escaped `empty & "\Data\" & letter` path and four digits. The directory `empty` is probably created earlier in the test and made the current directory so the form looks for its data there. Nothing restores the directory or removes `empty` afterwards. Any test that runs later in the same process and resolves relative paths, or opens `Data` files, would start from the wrong folder. I'll reset the working directory to `ExeDir` after the loop and then call `Directory.Delete(empty)`. The order matters: Windows won't delete a folder that is the process's current directory. A non-recursive delete also checks that the forms really wrote nothing into it.

While I'm here I'll inline the `ranges` local in the marks-chart test and iterate `chart.Menu.MenuItems(0).MenuItems` directly, since it is only used once.